When the field type is set to Regexp (FormatedString), the INPMASK field shows the input-mask prompt and help text. Other types show the regular-expression texts. This is the wrong way round. Users should get regular-expression guidance for Regexp and input-mask guidance for every other type.

In the field-change handler, when QUTYPE changes and is not null, the code checks whether ValueAsInt equals DalteRia.FieldType.FormatedString. If it does, it assigns fldINPMASK the "txtInputMask.Prompt" and "txtInputMask.Help" atom texts. So the Regexp type currently gets the input-mask wording, and presumably the else branch gives the regular-expression wording to everything else. The comment above describes that same inverted behaviour, so the comment and the code agree with each other but not with what users need.

The smallest fix is to flip the comparison to != and leave both branch bodies as they are. I could instead swap the two bodies, but inverting the condition touches one line and keeps the input-mask assignments in the first branch. I also rewrite the comment so it states the intended mapping. A test should switch QUTYPE between FormatedString and some other type. It should then confirm that fldINPMASK's Prompt and HelpText follow the right atom texts. The null-QUTYPE path is untouched.